The NFS-e query response DTO is thinly documented. Readers can't easily tell when the "error" property is populated or what the "retorno" property carries. Both need clearer XML doc comments so that integrators consuming the query result know what to expect from each field.

The response class for the NFS-e query has a doc comment on Erro that only says the JSON key is "error", not "erro". That warns about the mapping but says nothing about when the field has content. RetornoNfse, mapped to "retorno", has no summary at all, even though it is probably the field most callers read. I want the comments to say what each field means in practice. Erro is filled only when the service reports a problem. RetornoNfse holds the municipal outcome: authorization, verification code and number.

This is documentation only, so the JsonProperty names, the types and serialization behavior stay the same. I'm not renaming the property or adding validation, because that would change the contract for existing callers. Other DTOs in the same namespace may get similar comments, but that still needs a look. There is no behavior here for a test to pin down.